The code that decides whether imported bytes are Flash, FLV or an ordinary image produces compiler warnings and is noisy to read. It has an unused local, casts that look unneeded, and a region label with stray characters ("Membersczzz"). Please tidy it so it builds cleanly and reads clearly. Which object gets built for a given file must stay exactly the same.

Right now the Flash check builds a FlashContainer from _mig.FileBytes and stores it in _img, which is never read. That gives an unused-variable warning. The construction itself still matters, because a FlashException is what sets _isFlash to false. So I keep the constructor call and drop only the local. The constructor has to run for its validation, or every file would count as Flash. The selection branch then casts m_ImageCtrl to SWF.Importer, FLV.Importer and TORVATIA.Objects.Image.Importer before passing it to SWF, FLV and Image. These casts are probably redundant because the control's type already implements those importer types.

Before removing them I need to check two things in each constructor. First, that m_ImageCtrl's declared type really converts to the parameter implicitly. Second, that no other overload would be picked without the cast, because that would quietly change behaviour. The region label "TemplateChangeable Membersczzz" is just a typo and becomes "TemplateChangeable Members". Tests should confirm that a .swf extension or valid Flash bytes still give SWF, even when IsFLV is also set. They should also confirm that .flv gives FLV, that anything else gives Image, and that bytes which are not Flash still leave _isFlash false.